Tidy up some redundant code in the level update loop and the particle spawning helper. A throwaway boolean local, a `1 *` multiplier and an explicit cast add noise without changing anything. Removing them makes the code easier to read, and gameplay must behave exactly as before.

In `Update`, a local `_thisMode` is set to true on every frame. Its only use is to compare `_currentToolScaleMode == _thisMode` in the branch that shrinks the tool's `localScale`. Comparing a bool to true is the same as testing the bool itself, so I'll test `_currentToolScaleMode` directly and drop the local. The saturation fade calls `Mathf.Lerp` with `1 * Time.deltaTime`. The multiplier does nothing, so passing `Time.deltaTime` gives the same result. I'm keeping the lerp itself and not swapping it for `MoveTowards`, because its existing comment describes the gradual, never-quite-zero fade as intended.

The same cleanup applies in `GlobalManager.InstanceParticles`. The generic `Instantiate` already returns a `GameObject` when given one, so the `(GameObject)` cast is redundant. None of these edits should change behaviour. A quick check should confirm two things: holding the operation in shrink mode still reduces the tool's scale, and the camera saturation still fades toward zero at the same rate.